An empty BIT STRING does not encode correctly: a BitArray with no bits comes out with a data octet it should not have, so the BER encoding is not the expected "03 01 00" and probably does not decode back to an empty value. Empty bit strings should encode as just the unused-bits octet and round-trip to an empty BitArray.

BitStringConverter.getBytes sizes its output as ((bitArray.Length - 1) / 8) + 1. That works for positive lengths, where 13 bits gives 2 bytes and 8 bits gives 1. At zero length, C# integer division truncates -1 / 8 toward zero, so the result is 1 and an empty BitArray produces one zero byte. Everything downstream then sees a one-byte bit string instead of an empty one. I could special-case an empty value in the BER encoder. But the converter is probably shared with the other encoding rules, including the PER paths I am fixing alongside this. So I'll fix the size at its source with (Length + 7) / 8, which gives 0 for no bits and matches the old result for every positive length. I'll update the comment to say that no bits take no bytes.

The BER test should pin the exact encoding "03 01 00" for new BitArray(0): the tag, a length of one, and an unused-bits octet of zero. It should also check that decoding yields an empty BitArray. Whether every encoder copes with a zero-length byte array from getBytes still needs a look, since some paths index the last byte.